In the method that opens a file by detecting its type, the local variable holding the handlers that matched the file is named `ret`. The name suggests a return value, but the method returns a bool, and this array is the set of file handlers found by the type test. That makes the code harder to follow when reading the branches for no match, one match and several matches. The variable should have a name that says what it holds. Behaviour must not change.

The method logs that it is testing the file type, then shows a `WaitingDialog` with the path as `Data`. It reads `ResultData` back with an `as IFileHandler[]` cast into a local called `ret`. Then it branches three ways. If the array is null or empty, it logs that the type is unsupported, shows an information message and returns false. If there is exactly one element, it logs the handler's `Name` and calls `LoadPackage` on it with a fresh read stream from `Env.OpenFileRead`. If there are more, it passes the array to a `MultiFileHandlerFound` selector. The only problem is the name `ret`. It reads like the method's result, but the method returns a bool, and the array is really the list of handlers that claimed the file.

I'm renaming it to `handlers`. That matches the `Handlers` property it ends up assigned to on the selector, and the comment above the dialog already says it "returns the matching handlers". I'm not restructuring anything, such as pulling the branches into helpers or changing how the dialog passes back its result, because the aim is readability with no change in behaviour. Every use of the local sits inside this one method: the assignment from `ResultData`, the null/length check, the single-handler branch, and the selector initialiser. A local rename touches nothing outside it, so no other files need to change.

The edge cases stay as they are: a null result and an empty array still take the same unsupported path. No new test is needed for a pure rename. Any existing tests around opening single-type, multi-type and unsupported files should still pass unchanged, and a successful build confirms no reference to `ret` was missed.